The protobuf DTO classes in the com.ralbevel.ee.dto.pb namespace, including ObjectContentSummaryEventData, are compiled against a serialization library exposed under the AlviRel.ProtoBufNet namespace. The project should build these contracts against the standard protobuf-net library under its usual ProtoBuf namespace, so the DTOs share one serialization stack with the rest of the code and standard tooling. The wire contract must not change. Field numbers, names, data formats, optional-field behaviour and extension-data handling have to stay exactly as they are, so already-persisted or in-flight messages still round-trip.

Today ObjectContentSummaryEventData imports AlviRel.ProtoBufNet, implements AlviRel.ProtoBufNet.IExtensible, and tags its two members with global::AlviRel.ProtoBufNet.ProtoMember. Field 1 is parent, an AgentEventData with DataFormat.Default. Field 2 is affectedEntityAddId, a long backed by a nullable field, with DataFormat.TwosComplement. The extension hook explicitly implements GetExtensionObject and delegates to AlviRel.ProtoBufNet.Extensible.GetExtensionObject. The only thing tying the class to the old library is the namespace. The attribute shapes, the IExtensible contract and the Extensible helper already match protobuf-net's API.

Given that, the narrowest fix is a straight namespace swap to ProtoBuf throughout. That covers the using directive, the base interface, the fully qualified ProtoMember and DataFormat references, the extensionObject field type, the explicit interface name, and the Extensible call. I keep every tag number, Name string and DataFormat value as they are, because any drift would break compatibility on the wire. I also leave the specified/shouldSerialize/reset pattern alone. A global alias or using-alias trick would be shorter, but it would hide the dependency and leave the old name spread through the sources. The sibling DTOs (BTEventData, DiagnosticSessionEventData, MachineEventData, IMatchPointRule and others) need the same treatment so nothing still references AlviRel.ProtoBufNet. The project reference should probably switch packages too, and that still needs a look.

One edge case is the lowercase shouldSerializeaffectedEntityAddId and resetaffectedEntityAddId. protobuf-net may resolve ShouldSerialize* and Reset* by a case-sensitive naming convention. If so, these lowercase names might not be recognized, and an unset affectedEntityAddId could be written as 0. MachineEventData uses ShouldSerializeMachineID with different casing again. This needs checking against protobuf-net's lookup rules. A test should round-trip ObjectContentSummaryEventData with affectedEntityAddId both unset and set. It should assert the unset case produces no field-2 bytes, and that the bytes match payloads produced under the old library.